The framework helpers in Module1 have opaque short names like bol, bkm, bka, bnm, bls, bom and bne. Test code, the demo program and the dialog handlers that call them can't be read without looking up what each one does. They should be renamed after the class and method they implement, such as window creation, data exchange, enabling, GDI attach, default handling and OK. That makes call sites self-explanatory, and every caller needs updating to match.

The tests here build a tab control, the main dialog and the about box by calling Module1.bol with null class and window names, zero style and no parent. From how it is used, and from CHexEdit's bas forwarding its arguments to it, bol is the CWnd window-creation routine. The name says nothing about that, so the tests read as a row of magic calls. The sibling helpers have the same problem: bkm is CWnd's data exchange with a save/load flag, bka enables or disables a window, bnm attaches a handle to a CGdiObject, bls is the default message handler, bom is PreCreateWindow and bne is CDialog's OK.

I am renaming them to Class_Method forms: CWnd_Create, CWnd_UpdateData, CWnd_EnableWindow, CGdiObject_Attach, CWnd_Default, CWnd_PreCreateWindow and CDialog_OnOK. Signatures and behaviour stay the same. It is a pure rename across every caller, including azh, azq, azw, azx, azr, bas and the demo Program. The handler names such as azh and azr stay as they are for now, because this step is limited to the framework routines. No new test is needed. The existing assertions, like the about box's "ended" host-state string, the pin enable state and the hex-edit data exchange, must still pass unchanged, which confirms nothing moved. A build also catches any call site I miss.